Many tests convert a small C++ snippet to Python by repeating the same steps: reset shared state, construct the converter, run it and read the output. Several classes have their own private copy of this. Conversions in tests should be one short, uniform call, so that a change to the setup happens in one place.

In this test the function-replacement case calls `_g158._g3()` (its purpose is unclear) and builds a `CppToPythonConverter` with the source, `false`, `"root.cpp"` and `false`. It then calls `Convert()` and checks `ConvertedCode`. The same steps appear in `DesktopTests` and `PreprocessorTests`, each with its own private helper, and inline in the expression and end-to-end tests. One end-to-end test also calls `HelperClassRegistry.ResetAll()` by hand. I want a single shared `Converted.Python(source, fileName)` so every test gets the same reset. That is better than promoting one of the private helpers, because those hard-code an empty file name and `true`.

The edge case is this call. It differs from the others in both the file name and the first constructor flag. I still need to check how the shared helper maps a file name to those arguments, and whether that flag affects the result here. The test should still pin down that `sqrt` becomes `MyMath.sq_root(x)` and that no `math.` reference appears. The `finally` block restoring the replacement list stays as it is.